There is no way to turn an effect's particle systems and trails on or off together. Stopping an effect today can't end emission while letting live particles and trails finish their lifetime before the object is recycled, so stopped effects cut off abruptly or need per-component handling by callers.

The class already keeps a `particleSystems` array and a `trails` collection, and it guards against missing data with `NullCheck`, as `SwitchToParticleProperty` does. I want one public call that takes a bool. When it is true, it plays every system and sets each trail's `emitting` to true. When it is false, it stops emission only, using `ParticleSystemStopBehavior.StopEmitting` rather than clearing, so particles already in flight die out naturally. The caller is responsible for waiting out the maximum lifetime before recycling, and I'll say so in the doc comment.

I'm passing `false` for withChildren to both `Play` and `Stop`. The array probably already lists every system, so recursing into children would touch some of them twice. Null entries in the array get skipped. Trails are checked separately: a missing `trails` collection returns early without affecting the particle work already done, and destroyed trails are skipped. A test should confirm that passing false leaves live particles alive while halting emission, and that passing true resumes both the systems and the trails.